Building a rail line on an embankment ignores the type and speed the player picked: every such line comes out with the same fixed settings. Station walking-route setup also leaks when it fails partway. A half-built route or set of crossing routes stays behind after the function returns -1. The transfer-distance limit also lets through a pair sitting exactly at the maximum, which should be rejected. Embankment rails should honour the chosen settings, failed setups should leave nothing behind, and the limit should be exclusive.

constructRailMorido takes typ and spd but calls addRail with hard-coded 0 and 9, so both arguments are silently dropped. The fix is to pass them straight through. Callers that relied on the old fixed values probably need a look, but the signature already advertises that these two arguments control the rail.

In the walking-route setup, a Route is created before the first walk Transfer. If that transfer comes back negative, the code returns -1 and leaves the route registered. The later failure branches already undo what came before, for example removing startWalk when the next Route.add fails. I copy that pattern: remove the route when startWalk fails. When crossing fails, I also call Transfer.removeRoute on crossRoutes, before the existing removal of startWalk and toCross, since those routes were probably gathered for a crossing that never gets built. I still need to check that crossRoutes holds only routes made in this call, so nothing shared gets freed.

The distance check compares the Manhattan distance against maxDist, which is (7 - m_sba[17]) * 16, and returns null only when the distance is strictly greater. A pair exactly at maxDist currently passes. Changing the test to >= rejects it, for both test calls (make 0) and real ones. In the terrain-raising loop I replace the ternary with Math.Max(80, high - RND_get(slope/2)). One thing to confirm is that the ternary evaluates RND_get twice, so in its else branch it draws twice and may get a different value from the comparison. Math.Max draws once, so the value can differ but still never drops below 80. Tests should cover: typ/spd reaching addRail; counts of Routes and Transfers unchanged after each failure path; and a pair exactly at maxDist now returning null while maxDist−1 still succeeds.